Accepting or declining a sharing invitation today requires a full SharedConnectionReference object, yet only its Id is ever used. The new invitations window keeps only the identifiers of the rows it lists, so it cannot easily call these methods. Accept and decline should take just the invitation's identifier.

Today AcceptAsync and DeclineAsync in SharedConnectionInbox take a SharedConnectionReference and null-check it. The only thing they read from it is invitation.Id. AcceptAsync passes it to FindAsync and then works from the freshly read current record. DeclineAsync passes it to _references.ChangeAsync. Asking for the whole object suggests the caller's copy matters, and it doesn't: both methods load the current state themselves. The invitations view model matches its rows by Id and probably hands its AcceptAsync and DeclineAsync delegates to each row, so a row holding only an Id has to be able to call the inbox. I will change both parameters to a Guid invitationId and drop the ArgumentNullException checks, since a Guid can't be null.

The behaviour beyond that stays the same. Accepting an id that is unknown or no longer invited still returns NotWaiting, and an expired invitation still goes through the IsExpiredAt check. Every other caller that passes a reference needs to be updated to pass .Id, and I still need to check those callers. Tests should cover accepting and declining by id, including an unknown id giving NotWaiting on accept.